The loop that decides which game subfolders survive a reset calls Path.GetFullPath on the same entry three times in one long condition. That makes the keep-list hard to read and hard to extend. It should be easier to follow, and the folders that are kept and removed should stay exactly as they are.

Inside the loop over myarray, each subfolder is kept if its full path matches the full path of minestats, minesaves or texturepacks. Otherwise f_rd removes it. The comment explains why full paths are compared: Mono lists "<minemain>/saves" while minesaves is "<minemain>\saves". The condition repeats Path.GetFullPath(myarray(tmp1)) three times, which crowds the line and makes adding a fourth kept folder awkward. I'll normalise the entry once into a local subfolder variable and compare that against each target. The mixed-separator comparison stays as it is. I keep the Or operators rather than switching to OrElse, because the three comparisons have no side effects, so the logic is unchanged. f_rd still gets the raw myarray entry, as it does now.

Nothing else in this module has to change. Tests elsewhere are being tidied at the same time with a PickFiles helper, but that doesn't touch this loop. A test here should pin down that stats, saves and texture packs survive while a stray subfolder is deleted, ideally with separators that differ from the stored paths.